The MELROVAN plugin does not build. Several command methods construct dialog forms such as MANOBRAS that do not exist yet, and some files import namespaces that cannot be resolved. The project must compile so the commands that already work can be built and used. The missing dialogs can come later.

In this file `manobras_manuais` calls `Application.ShowModalDialog(new MANOBRAS())`. The MANOBRAS form has not been written, so the compiler stops here. The file also imports `_ZTMZ`, `GALLERIA` and `_ZOsgeoPastas`, which probably do not resolve, and those imports can simply go. I could delete the call or put in a stub MANOBRAS class. A stub would invent UI that nobody has designed. Deleting the call would lose the place where the dialog belongs. I would rather wrap the call in `#if MELROVAN_DIALOGS` with a short note saying the dialog is held out while its issue is open. When that symbol is defined, the original call comes straight back.

The same guard goes on every other missing dialog: VIRGULAS, OFP, OFFSET_VARIAVEL, SOMALAY, VINHACA, TRANSBORDO, COLPV and the rest. It also covers Form1's constructor and the Calcula_* calls, whose thematic-map engine is missing. A side effect is that the `manobras_manuais` command becomes a silent no-op. The test should check that the project compiles without the symbol defined and that the method then does nothing.